Several methods in ShowTotalWinPopup and related game-state and view classes assign a value to a local variable only to return it on the next line. This is noise for readers. The wanted outcome is to return those expressions directly, with behaviour unchanged.

In ShowTotalWinPopup there are two places where a matching record is found: one where classWin equals cw5OfKind, and one in the chain that includes cwExtraBig and cwUltraBig. Each builds a ShowPopupAction from winPopup, record.classWin and record.value. It stores that in a local called action and returns it straight away. The local has no other use, so returning the constructed object directly changes nothing about which action is produced or when. I'm deliberately not touching the conditions or the loop structure, even though they could probably be tidied. This should stay a pure inline-the-temporary cleanup.

The same pattern appears in other classes, including ShowFreeSpinsIntro, IfNeedToBlockButton, CheckNextLevel, LevelPopup, SlotsController and AnglerFreezer, and I'll inline those the same way. I'll keep the comment in PopupWasShown about the -1 default. Existing tests covering win-popup selection should pass untouched. If any test is added, it only needs to pin that a cw5OfKind record still yields a popup action carrying that record's class and value.